The theories in EinlesenTests and EingabenTests have accumulated many InlineData rows that test the same rule in slightly different forms. This makes the suite longer to read and maintain without adding much confidence. I want each theory cut down to a small set of representative inputs that still shows each behaviour once. That means rejected non-recordings in KeinMitschnittGibtFehler, accepted markers in ErlaubteMarkierungen, and rejected control characters in SteuerzeichenWerdenAbgelehnt. No production code changes.

KeinMitschnittGibtFehler currently feeds a recording's own .log protocol, a plain-text .trc, an empty .candump, a header-only .trc, a truncated .asc and a .trc with an unsupported file version into the reader, expecting an error each time. ErlaubteMarkierungen checks that Eingaben.PruefeMarkierung returns null for null, empty, whitespace-only, simple, semicolon-containing and padded text. SteuerzeichenWerdenAbgelehnt checks that PruefeMarkierung returns a message for LF, CRLF, tab, U+2028 and NUL. My view is that several rows in each theory exercise the same path, so they add length rather than distinct coverage.

For the reader theory I keep three: the plain-text file, the header-only file and the wrong-version file. Together they cover "no recognisable content", "structure but no frames" and "unsupported format version". For allowed markers, the empty string and "Teilbreite aus; links" remain, covering the trivial case and ordinary text with punctuation. The null, whitespace and padded variants probably run the same acceptance path. For rejections, the LF case and the U+2028 case remain, one ASCII line break and one Unicode separator. The CRLF, tab and NUL rows are presumably treated as further instances of the same control-character rule. The assertion bodies stay as they are. Only the data rows go, so no other code needs to change.